The database wrapper for parsed MEP objects gives callers no way to open a store from a file path. It also cannot write parsed pipe and duct segments or family instances in bulk. Exporters need to open the store, fail clearly when that is not possible, and insert whole lists of segments or families in one transaction, with a count of rows written.

Right now `DatabaseWrapper` holds a native `SQLite.Database*` in `m_sqlDB` and has a private `Destroy` that releases it, but nothing visible here opens one. I plan to add a constructor taking a path. It allocates the 40-byte native database through `Module1.mxz`, whose name is unclear, and calls `Module1.OpenDatabase`. On a nonzero result it frees that allocation with `Module1.delete` before throwing an `IOException` that names the path, so a failed open leaves nothing behind and the field is never set to a half-open handle. I prefer throwing over leaving a null wrapper, because silent nulls would only turn up later as empty exports.

For writing, I add two batch methods that hand a native segment list or family list to `Module1.InsertMEPSegments` and `Module1.InsertMEPFamilies`. Those helpers probably wrap the inserts in a single transaction. Both methods return 0 when either the database or the list pointer is null rather than crashing. I still need to check that those native helpers exist with these signatures and return a row count. Tests should pin down that a bad path throws and that null inputs return 0.